The wizard title rows in the FMP5x device model build their Font through a bare `Font` name, or a partly qualified `CoDIA.Extension...` path. Inside the `ZenbeFen.Components.CoDIA...` namespace that name can resolve to the wrong type or fail to compile. Every title font should bind to the EDD Font type every time, so the wizard pages build and keep their bold size-200 header style.

This page builds its title with `new Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. Other pages use `Font` too, and some write `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Because the code lives in `ZenbeFen.Components.CoDIA.DeviceModel...`, the partial path probably resolves `CoDIA` against the nearer `ZenbeFen.Components.CoDIA` namespace first. The bare `Font` depends on which usings are in scope and could clash with `System.Drawing.Font`, since `Color` from System.Drawing is used right beside it. So the fix is a `global::`-rooted name that skips the lookup entirely.

I could add a using alias per file instead. A fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is more local, though, and matches the style of the generated pages. The constructor arguments stay the same, so rendering should not change. The same edit is needed on every wizard page that builds a title Font, including the ones not yet touched. A build of the assembly is the real test, along with checking that the title still renders bold at size 200 in the same colour.